Several spots store return values in locals that are never read: the two PopModelTransform results in the label drawing code, and the index returned by List.Add when adding drawables, clash tags and xref entries. These raise unused-variable warnings and suggest the results matter. The cleanup should remove the noise without changing behavior.

In the label drawing path, after geometry.Text, the code pops the model transform twice and assigns the results to flag and flag2, which nothing reads. AddDrawable and AddTag do the same with the int returned by List.Add, and the xref collection constructors and add methods keep an unused index. I'll drop the assignments but keep every call, since the pops must still balance the earlier pushes and the adds must still put items in the list. Using the results instead doesn't fit: failing on a false pop inside the existing catch would change drawing behavior, and no caller needs the index.

Behavior should not change at all. A test should confirm that each add still grows the collection by one with the right item, and that label drawing still leaves the transform stack balanced. Other files probably have the same pattern and need the same pass.